When the bill-file form is opened with a specific bill item and the shared bill file list is empty, it ignores that item and rebuilds the list from scratch, so the user does not see the bill they chose. Separately, if building or exporting the project report PDF fails, the report database stays open. Both need fixing for correct display and reliable regeneration.

In the form's initialization, when Consts.BillFileInfoList is null or empty, the code creates a new list and always calls InitialBillFile(). That path never looks at this._billItem, even though the form can be given one. The caller's item is dropped whenever the global list starts out empty. The simplest correction is: if _billItem is set, put it at index 0 of the fresh list, and otherwise fall back to InitialBillFile() as before. I am keeping the existing else branch for a non-empty list untouched. What InitialBillFile itself builds and whether the item should also be merged with it still needs a look; I am choosing not to mix the two.

In the PDF generation path, the code calls OpenDataBase, LoadReportNaviView, BatchBuildReport and ExportToPDF on a FrmMain in sequence, then CloseDataBase. Any exception in the middle skips the close, probably leaving bill.mdb locked for later runs. I am moving the close into a finally block and also disposing the form there, since it is never shown. A test should cover both paths: an empty list with a bill item given shows exactly that item first, and with no item the list is built by InitialBillFile. A second test should make export throw and check the database is closed afterwards.